Several everyday features of the Plays and Tactics editors have no end-to-end coverage under Mono. On Plays these are cut, paste, undo and redo from the keyboard, resizing with Shift and plus, and renaming, reordering and deleting play tabs, plus saving an image, copying it to the clipboard and adding the play to a plan. On Tactics they are gripping the ball so the player carries it, pausing and stepping the animation, and opening the slide view from view mode. Gripping does not work on the Tactics board today, and a confirmation dialog can break a gripped animation. These flows should work and be covered by tests.

The harness runs a script inside the application and hooks every form as it appears. File dialogs get the next queued name, and their open or save button is clicked. Every other form is closed, except FormVideoExport and DialogForm. A message box is therefore simply closed, and that reads as a refusal. Deleting a play tab asks for confirmation first, so a run could never confirm a delete. I want the queue to drive this too. When the shown form is a MessageBoxForm and the next queued name is "yes", I dequeue it, set DialogResult.Yes, and record "yes:" plus the box text in the shown list. A later assertion can then see which question was answered. Peeking only when the queue is non-empty keeps unrelated message boxes closing as before.

Next comes a new "Extra" job for Plays. It draws a Forward and a Text shape and checks that the second shape's ShapeID is Text. It then selects the player and presses Shift+Add, reporting zoom and ShapesSize before and after. The test expects the size part to end in ",1->0.9". After that it sends Ctrl+X, V, Z and Y through ProcessKeyDown and counts the shapes after each key, expecting 1, 2, 1, 2. For tabs, it adds a play named "B", renames it to "Renamed" through the rename dialog, and moves it left. It then deletes the selected play with a queued "yes", expecting "Play|Renamed", then "Renamed|Play", then "Renamed". Before the image save I clear the queue so no stray name feeds the save dialog. The saved PNG should be 750 wide. The clipboard may not be reachable in every environment, so that call is wrapped and reports either the result or the exception message. Finally I build a plan file and a Team/Monday level and select it. Adding the play should leave one item in the plan and switch the main window to DBModulePlanControl.

The "TacticsExtra" job covers grip. It draws a player at (0.2, 0.5) and a ball at (0.2, 0.6) and starts recording. It selects the ball, fires GripShape, then selects the player, and expects one grip ID on the player and a slave grip on the ball. Grip only works if the Tactics canvas reacts to selection changes. The base table takes the slaves before a selection changes and the master after it. So the canvas wiring also needs handlers for both SelectedShapeChanging and SelectedShapeChanged, next to the existing SelectedShapeChanged subscription for cCanvas.

A second fix comes from Mono behaviour. A modal dialog's enabled change refreshes and reloads the module. ClearValues then detaches one table while the other still moves shapes, so animationShape_VectorChanged would run on a table with no data. The handler should return early when HasData is false rather than walk the grip lookups.

The carry check drags the player to frame 4 at (0.8, 0.3) and records. The ball should follow 0.1 below it, so the test allows a small tolerance around (0.8, 0.4) instead of exact equality. Pause is checked through the private currentFrameIndex field. The frame must be past zero, unchanged after more idle time, and IsAnimationRunning must be false. For stepping, the job goes to the start, presses Next twice and Back once, and the report should begin "1,0.5,".

Last, switching to View mode should show the view table and hide the drawing table. A double-click on the view canvas should open FormSlideView, which the shown list will contain. A small sizing tweak to an Export button also rides along. None of these checks depend on exact timing beyond the sleep-and-pump loops.